The connection control fails to build whenever the application runs from a path that has no case-sensitive "Bin" in it, such as a lowercase "bin" folder or a plain install directory. It should still open and point at a sensible Config\DbProxies folder in those layouts.

Right now the constructor takes Application.ExecutablePath, finds the first case-sensitive "Bin" with IndexOf, and keeps everything before it, then appends "Config\\DbProxies". When "Bin" is missing, IndexOf returns -1 and Substring throws. That exception happens during construction, so the whole control fails. Common layouts hit this: a build output under a lowercase "bin" folder, or an executable copied into a folder with no bin at all.

I keep the existing case-sensitive match first, so current installs resolve exactly as before. Only if it fails do I look for "\bin\" ignoring case and step past the leading separator, so the prefix still ends in a backslash. I match with the separators so a name that merely contains "bin" is not picked. As a last resort I cut off the file name, which leaves the executable's folder with its trailing backslash. The comment needs updating to describe this order, since linkLabel1 shows the resolved path. Tests should cover all three layouts and check the exact resulting folder.